The views project does not build. The compiled source for the Repository CustomFieldsPartial view imports many namespaces that no referenced assembly supplies. Examples are Gallerel.Libraries.Authorization.Attributes, Gallerel.Libraries.Common.Tasks, Syncfusion.EJ2, Gallerel.WebClientCore.Configuration and Gallerel.Libraries.AspNetCore.Security.Sso. Each one that cannot be resolved stops compilation. The view should compile against the assemblies the project actually references. It should keep only the imports those assemblies provide, and its rendering and line mapping should stay as they are. The whole views project needs to build so the web client can be built and run at all.

The compiled source for CustomFieldsPartial.cshtml holds a long run of using directives. Some come from the view's own header. Others are inherited from the root _ViewImports.cshtml and from the one under Views/Shared/Admin/Repository. Those from the cshtml files are wrapped in #line markers pointing back at the cshtml line they came from, while the block at the top carries only #line default markers. Many of these name namespaces that nothing in the current references defines. They include Gallerel.Libraries.Model.Db.Generated, the Config.Tools and Config.Agent families, Gallerel.Libraries.Model.Sso and the Syncfusion.EJ2 ones. Several WebClientCore namespaces too, such as Configuration, TagHelpers, Models.Headers and Models.Parts.Inputs.

A using that resolves but is never used costs nothing. A using whose namespace does not exist is a hard compile error. So the fix is not optional clean-up. I drop exactly the directives that cannot be resolved. I keep the ones that can, for example Gallerel.Libraries.Authorization, Authorization.Policies, Common, Model, Model.Config.Permissions, Models.Generic, AspNetCore.Extensions, WebClientCore.Views, WebClientCore.Extensions, Models.Parts.Tables, Models.Panels.Footers, Microsoft.AspNetCore.Mvc.TagHelpers, Microsoft.AspNetCore.Mvc.RazorPages and Microsoft.Net.Http.Headers.

I could add stub namespaces or new package references so the old imports resolve. That would invent types with no behaviour behind them, and the page body evidently compiles without them. The same reasoning is being applied elsewhere. Controller actions that need unavailable types are moved into their own partial files, with a note pointing at the csproj. Removing the imports here matches that approach and keeps the surface honest.

I leave the #line default and #line markers in place and only delete the using lines. That way the line numbers tying each entry back to _ViewImports.cshtml and CustomFieldsPartial.cshtml stay as they were, and the mapping does not drift. The cost is some blank entries between markers, which the compiler ignores.

The main risk is removing a namespace the page body actually uses, for example a table-params type from Models.Parts.Tables.TableParams. If so, the build tells me at once with a missing-type error, and I would restore that import only if its namespace truly exists. The root _ViewImports compiled source needs the same pruning, and so do the other views that inherit these imports. The _ViewImports.cshtml files themselves probably need the matching lines removed as well. Otherwise the next compilation of the views would bring the broken imports back. That still needs a look.

For verification, the key check is that the views project compiles with no unresolved-namespace errors. After that, CustomFieldsPartial should render the same markup as before under the Repository admin pages. A test that renders this partial with a representative model, and asserts the output is produced without exceptions, would pin down that no needed import went missing. Checking that a compile error in the view still reports the right cshtml line would confirm the mapping survived.